The dollhouse guide has only partial test coverage. One test checks the decoration steps for a player already partway through, but no test runs the whole guide from a player who has never seen it. That full run covers the opening gesture lessons (drag, pinch, twist), decorating, visiting the GM's house from the friend list, and the furniture set cards at the end, where the guide's completion is saved. We want an end-to-end test for that path so that regressions in any step, or in what gets saved, show up.

Today the house tests drive the decoration part of the guide inline. The test for dh05 presses OnClickDollHourse, then taps through the prompts from "点击装修，布置你的娃娃屋" to "点击返回，保存你的娃娃屋". It checks that the sofa 11030 is saved with the doll in slot 1 and that the guide reaches dollhouse step 18. Nothing exercises what comes before step 10,10 or after 18. A fresh player (dollhouse 0) enters at 10,0 and sees the gestures first, and after decorating the guide goes on to friends, the GM's house and the set cards.

I want a full run for guide07, starting at the house prompt. The decoration sequence is the same in both tests, so I am pulling it into a shared GuidedDecoration extension and calling it from both places. This is better than duplicating the taps in the new test. While moving the sequence, I am adding a wait for the editor's storage label "家私仓库" before tapping the categories, because the editor's data may arrive late.

The old comment on the dh05 check says "the guide's end", but 18 is only the decoration's last step. I am rewording that comment and its failure message to match.

The gestures have a quirk: each gesture moves the guide on when it is released (GuiderMouseUp), but the house's first release is not counted. So the first drag is done twice. Pinch and twist are each followed by a touch, which supplies the release. After the twist, I wait for dollhouse to be saved as 5 before decorating.

For the GM visit, the test needs to pin down three things:
- The friend list shows "GM姐姐".
- Her house shows the go-home sprite and the guide text.
- Her house omits the counts, as queryGmHouse presents it.

Checking for the missing counts matters. The dh01 assertion changes alongside this, because label_furnitureCnt now sits under a furnitureCnt node. That assertion is split so label_helpCnt is checked on its own, not as part of one contiguous block.

At the end, the test taps into the set cards (Prefab_CollFurnCards), goes through both explanatory prompts, and opens the 樱花摇椅 card. It asserts that button_upgrade is absent once the 樱花摇椅 name shows, which is what SingleFurnitureInfoView.InitView should hide. The final wait checks that dollhouse is 28 and that the newbie guide prefab is gone. Checking both makes sure the save and the guide's closing happened together.